When the MT2106 daily department sales report is printed with the store selected freely (flag 11) as well as the department, the search-condition header does not show the store condition correctly. It should print "自由選択" for both store and department. This lets readers see which filter produced the figures.

In RptMT2106_Out, the loop that builds dtbTitle adds an extra title row when an item's mintFlag is a free-selection value. The condition checks `mintFlag = 10 Or mintFlag = 10`, so flag 10 is tested twice and flag 11 never is. A field with flag 11, which is probably the store code here, therefore never gets its extra title row. I think that is why the store label in the GrpHead section lacks its "自由選択" text. The fix is to make the second operand test 11. This fits the clear intent of the duplicated test and needs no new branch.

For the test, I am extending the existing free-select case in FreeSelectTests. After the fetch it runs RptMT2106_Out and reads GrpHead. The check pairs the store caption, trimmed, with its value control, and pairs the department caption, with half- and full-width spaces removed, with its value control. Both pairs should end with "自由選択". The control indexes 4/14 and 7/19 depend on the layout, so I still need to confirm them.